When employees are transferred during the database upgrade, the temporary shift created from the held-back schedule day keeps its date, timetable and pay code but loses the day's type. The migrated temp shift should carry the original day type, such as NormalWork, so attendance calculations treat that day correctly after upgrade.

In the upgrade's employee transfer, the code finds the held-back shift detail by schedule name and start date. It then builds a new EmployeeTempShift and copies statisticItem (looked up by pay code in paycodeList), schDate and timetable. dayTypeCode is never set, so it is left at whatever the entity's default is. The calculation probably looks up that day type among the codes belonging to the first start, and none of those has code 0, so an unset value would probably fail to match. The fix is to copy tempShift.dayTypeCode onto the new temp shift next to the other fields, and to extend the comment above it to say the day type comes from the held-back day.

I am not deriving the day type from the timetable or hard-coding NormalWork, because the source row already holds the right value. In the existing TransferEmployee test, I will extend the projected string with the dayTypeCode cast to DayTypeEnum. The expected value becomes "1024 2020-03-02 Flex 1 NormalWork". That pins down that the value is carried across, not defaulted, and I will add a short comment explaining why it matters.